The doc comments in the desktop view models cite section numbers such as §4.4, §4.8, §8.3 and §6.6 from a spec document. Readers of the code cannot follow these numbers, and they will go stale. Please remove the references and leave the prose descriptions as they are.

The XML doc comments on DryRunViewModel point at spec sections. The class summary calls itself "the dry-run screen (§4.4)", and the PersonSets property is described as "The Person sets (§4.8)". The same pattern appears in the Explorer tree view model: TreeNodeViewModel, the IsBadgeVerified and IsBadgeDone properties, and the BadgeStage enum carry §8.3 and §6.6. Those numbers only make sense next to an outside document. They add noise in IntelliSense, and they silently become wrong if the spec is renumbered. I'm dropping just the parenthetical or inline section marker and keeping the wording, so each summary still says what the member is.

I'm not swapping in links or spec titles. That would bring back the same coupling to an outside document. This is comment-only, so behaviour doesn't change and there's nothing to test. I should still search the rest of the solution for other "§" markers so the cleanup is consistent, and make sure no sentence is left with a dangling space or punctuation.